The settings-form test helper, which clicks a page control and immediately closes any message boxes it opens, currently lives in the IxroVio test class. The PowerHub tests reach into IxroVioTests to borrow it, which is an odd dependency between unrelated integration suites. The helper should be shared from a more neutral test class, and every suite that needs it should use that shared copy.

Today IxroVioTests defines an internal static Click(SettingsForm, string). It finds the named control on form.Page and starts a 50 ms timer. Each tick records the caption of every open form other than the settings form and then closes that form. The helper clicks a LinkLabel by invoking its non-public OnLinkClicked through reflection and a Button through PerformClick, then returns the captions. PowerHubTests calls IxroVioTests.Click three times on "buttonTest", once after setting a wrong access token, where it expects the caption "Błąd". That ties the PowerHub tests to another vendor's suite for no real reason. I am moving the helper to BaselinkerTests as the shared home. I am not duplicating it in each suite, because two copies of the timer and reflection logic would drift apart.

The PowerHub calls have to point at BaselinkerTests.Click, and IxroVioTests' own calls need the same change. IxroVioTests also drops its System.Reflection using, which it no longer needs. The behavior has to stay exactly the same: LinkLabel clicks still go through link.Links[0], and captions still come back in the order they appear, so assertions like new[] { form.Text } or new[] { "Błąd" } keep passing unchanged. I should check that the helper actually exists in BaselinkerTests with the same signature and internal visibility. I should also look for other suites that call IxroVioTests.Click, since those would stop compiling once the helper moves.